The level replay test repeats the same inline lambda three times: clear the level, then replay it. The repetition makes the test's real point harder to see, which is which scene loads for each level index. The sequence should read cleanly while checking exactly what it checks now.

Right now the test passes the same lambda three times to Loaded. Each call clears the level with CanvasScript.LevelClear and then replays with canvas.ClearReplay. Only the expected scene name and the level index vary between the calls. I'll bind the lambda once to a local Action and pass that local into each Loaded call. I could pull it out into a helper method, but a local keeps it next to the only place it is used, and nothing else in the file needs it. The asserts on Global.levelnumber and the comment about the fifth level being replayed stay as they are.

The behaviour under test doesn't change. The expectations still cover Level2 for index 2, Level1 for index 1, and Level2 again for index 4, with levelnumber held at 4. Separately, I'll reword the ClearReplay doc comment in CanvasScript so it says the level number is "first set back" to the level just played. The old wording was ambiguous.